The purchase-powerup overlay casts the current level number to float by hand when it reports the cancel and screen-shown analytics events. The cast is noise. As part of a wider readability cleanup, these calls should read plainly while sending the same events and values.

Today OnCancelButtonDown and Show each build an event name from a prefix plus type.ToString(). They pass StateManager.currentLevel.number to GA.API.Design.NewEvent with an explicit (float) cast. The same tidy-up elsewhere replaces magic numbers with named constants and vague locals with descriptive names, and this file's share is dropping that cast. I'm assuming the value parameter of NewEvent is a float and the level number is probably an int. If so, C# converts it implicitly, the same overload is chosen, and the value sent does not change.

Before removing the cast, I still need to confirm the type of currentLevel.number and that NewEvent has no int or other overload that the bare argument would bind to instead. The event name strings stay exactly as they are, so existing analytics queries keep working. Apart from compiling, there is nothing new to test. At most I'd check that the cancel and shown events still arrive with the level number as their value.